Several forms refer to record-state and edit-status values by different names: one uses prRS_New, prRS_Modify and prRS_ReadOnly, others use lbgNewRecord, lbgEditingRecord, rsNew, rsQuery, rsAppend, rsClean, ddicAddStatus or es_AppendStatus. The product-set (bundle) form should use the same shared names as the purchase and member-consume forms. That gives one vocabulary for "new record" and "existing or looked-up record" across the project. Behaviour must not change: adding a bundle still creates a new header row, editing still overwrites the current one, and product lookups still fill the detail grid.

The bundle form currently creates records by passing old state names to NewRecord. StartAddNew passes prRS_New. The StartModify overload that takes a grid row passes prRS_Modify. Each detail row built during save passes prRS_New. The two product lookups, one from the search callback by ProductID and one from the grid's ProductCode validation, pass prRS_ReadOnly. The other forms changing alongside this one use yet other spellings for the same ideas. The apparent goal is to settle on one state for a brand-new record and one for a record that is loaded or edited, and to use it everywhere.

The mapping for this form is mostly direct. prRS_New becomes the shared "added" state. prRS_Modify becomes the shared "modified" state. prRS_ReadOnly is the one I need to think about. The matching changes in the other forms give a clear pattern: rsQuery, rsClean and lbgEditingRecord, used for product or vendor lookups and for blank vendor records that clear the vendor fields, become the "modified" state. So the product lookups here should also use the modified state, not some separate read-only value. These records are only filled through ProductID or ProductCode and then GetDetail or GetDetailExtend, then copied into grdDetail. I still need to check whether GetDetail or GetDetailExtend behave differently for a modified record than for a read-only one. That matters most for any save or dirty tracking that could be triggered by mistake.

The one spot where the state drives logic is in the save path. There, m_CurProductSetRecord.RecordState is compared with the new-record state. A match calls grdHeader.Rows.Add; otherwise the code takes grdHeader.Rows(grdHeader.CurrentRowIndex). That comparison must use exactly the value StartAddNew assigns. If I renamed one and not the other, every new bundle would overwrite whichever header row happens to be current. So StartAddNew and this check switch to the added state together. The StartModify overload that reads a grid row switches to the modified state, which keeps the existing-bundle branch.

I could keep the old member names as aliases in the enum so this form compiles unchanged. I reject that because it keeps exactly the split this work is meant to remove. The aliases would also hide whether prRS_ReadOnly had a meaning of its own. Changing each call site makes the intent visible and lets the compiler flag any use I miss. The detail records created in the save loop go to the added state because they are inserted fresh under the header. Rows with no product or no positive quantity are still dropped as before.

Beyond this form, every other form that still uses the old names has to be updated the same way. The lbeEditStatus members also change, for example ddicAddStatus and es_AppendStatus becoming the new-status value. I should search the whole project for each old member name so that nothing is left referring to a value that no longer exists. I also need to check any CType casts around NewRecord arguments, like the ones the other forms use.

A test should pin down four things. Adding a bundle appends exactly one header row and leaves the existing rows alone. Modifying a loaded bundle updates the current row in place and adds no row. Entering a known product code in the detail grid fills that row, and a duplicate code still shows the "already exists" message. Choosing a product from search adds it to grdDetail with the correct details.